In this input-mode class, H0HN and k0H7 each carry their own copy of the logic that puts the header value back after a gesture. Two copies can drift apart. I want one place that both cancel/abort and finish use to restore it, with behaviour unchanged.

Right now H0HN and k0H7 both check valueSwapped. If it is set, they copy previousValue back into ogaS and clear the flag. H0HN does this after calling its base method, and the comment there says the point is that an interrupted gesture must not leave the header's value in place. k0H7 does the same after its base call and before it asks the GraphEditorInputMode to refresh, falling back to Canvas.UpdateContentRect when there is no editor mode. I'm moving the guarded restore into a private RestorePreviousValue helper and calling it from both places. Keeping the valueSwapped check inside the helper keeps it idempotent, and calling it at the same spots keeps the ordering, so ogaS is already restored by the time k0H7 refreshes.

Tests should check that after finishing or cancelling a swapped gesture, ogaS equals the previous value and valueSwapped is false. They should also check that a second call, or a gesture that never swapped, leaves ogaS untouched.